The element-text struct in visuelembase is still exposed as `Eg`, with its two text fields named `np` and `agz`. Every consumer of it, including the alarm table header translation in visuelemsalarm and several element classes, reads those opaque names and has to work out that they mean the caption and the tooltip/hint text. Please give the type and its fields meaningful names and move every user over to them. Behaviour should stay exactly the same: header translation, tooltip lookup and text substitution must not change.

In the alarm table update, I build a temporary `Eg` and pass it to `IVisuTextTranslator.GetLanguageText` along with the column's text id. If `np` on that struct is not `Constants2.NullObject`, I copy it into `jig.jii[column].jmb.jmd` as the header text. If it is null, the old header stays. Nothing here is broken. The problem is that `np` and `agz` say nothing about what they hold, and the comments next to them have to explain it.

The element-text type in visuelembase is becoming `ElementTexts`, with `np` renamed to `Caption` and `agz` renamed to `Hint`. That breaks every reference to the old names. In this file, two spots use them: the local declaration with its constructor, and the null check and copy after the translator call. I'm not using a type alias or keeping the old field names as wrappers. The other element classes such as `Hof` and `Cvr` are being moved to the new names at the same time, so keeping the old names around would just leave two spellings in the code.

The struct is not the only rename: in `Hof`, `colors.agp` also becomes `colors.SecondaryColor`. Source structs like `gic` and `bxd` keep their own `np`/`agz` fields for now. The null check stays exactly as it is, so a lookup that returns nothing still leaves the previous header in place. A test should drive a translator that returns a caption for one column and null for another. It should check that the first column's header is updated and the second keeps its earlier text.